In the lottery screen's virtual ten-draw, paid in diamonds, the screen test expects a "draw again" button on the panel that reveals the rare pieces. The test presses it to move on and then expects the diamonds to be charged twice. The intended flow is different. The rare pieces should be shown one by one with no buttons at all, and the screen should then move on by itself to the summary of all ten, which is the only place buttons appear. A single draw should cost a single charge. The test should check this flow rather than the old one.

Right now the test opens the virtual ten-draw and waits for `RareMultiItemPanel` to become active. It checks that one rare `CSItemObject` is shown, then clicks `RareMultiItemPanel/BtnAgain`. After that it waits for `MultiItemPanel/BtnClose` and asserts that `Coin_Virtual` dropped by twice the `Lottery_Virtual` cost. So the test encodes a reveal that is interactive and a second paid draw started from it. That is not the flow we want. The reveal should not be something the player can act on, and it should end on its own at the summary.

The test needs to state that directly. While the rare panel is up, I assert that no active `UIButton` exists anywhere under `MessageItem`. I check every button rather than only `BtnAgain`, so that a stray skip or close button during the reveal is also caught. Then I wait for `MultiItemPanel/BtnClose` to become active without clicking anything. Because the pieces come in one at a time, the reveal can take a while, so I pass an explicit limit of 1800 frames to `Engine.Until`. I haven't checked the default limit, but a long automatic reveal probably needs more headroom. Once the summary shows, the diamonds should be down by exactly one `Lottery_Virtual` cost, and the panel should still hold ten items.

I also want to pin down that once the summary is up, the active buttons under `MessageItem` are exactly the active buttons under `MultiItemPanel`. That proves the buttons appear only with the summary. Assert.Equal on the two arrays compares them as sequences. Since `MultiItemPanel` sits under `MessageItem`, the traversal order should match if those are the only buttons present. Closing afterwards stays the same as before. The comment above the block needs rewording so it describes the new flow rather than the draw-again path.